The database job tests repeat the same contract-building boilerplate in each test. Two of them set up an identical by-value, measurement-billed provider contract line for line, and another copies setup that already exists in DatabaseJobsTests. This copying makes the fixtures easy to let drift apart. Each fixture should be defined in one place and shared, with no change to what the tests check.

In MeasurementAdjustmentListJobTests the test builds its contract inline inside an uncompleted TransManager transaction. It adds a "Jobs" Buy classification, then creates an F0001 provider contract with a random JOBS- alternate number, dates from today to twelve months out, and one SRV001 line: quantity 10 at 100, measured ByValue, billed by Measurement, with no recurrence. MeasurementGeneratorLookupJobTests contains the same block word for word. BeneficiaryProvisionLinesJobTests builds an installment contract that starts tomorrow and runs monthly with three installments. That matches the shape of DatabaseJobsTests' private NewContract/AddClassification pair, which I will make internal so it can be reused.

I will move the by-value builder into MeasurementGeneratorLookupJobTests as an internal static NewByValueContract. It returns a contract that has not been added, and it adds the classification itself. This test then calls it before passing the result to IContractService.Add. I am not putting the two builders into a single shared helper because their dates, quantities and billing types differ. Merging them would need parameters that hide what each test relies on. The helper must not add the contract, because each caller adds it through the service, and this test then reads contract.Lines[0].Id. The classification still gets added inside the caller's transaction, so the rollback still covers it. No new test is needed, since the existing tests must pass unchanged and that shows the behaviour is the same.